The CentralExtracao screens have local variables that are assigned and then never read, such as an unused relation count and unused casts of SourceRow to Mapeamentos. They produce compiler warnings and confuse readers. Remove them across the module without changing grid behaviour.

In this file, the code that builds the log grid to drop the master scroll calls view.GetRelationCount(view.FocusedRowHandle) into detailCountOfMaster. Nothing reads that value afterwards; only the detail view from GetDetailView is used. In the branch for grvMapeamentos, masterView.SourceRow is cast to Mapeamentos into map, which is also never used. The logic works from the Id cell value and the SistemaRemoto cast. Both are leftovers. The sibling files have the same pattern: linhaMapeamentos, gridValue, color, ifocused and dtR.

Could dropping them change behaviour? An "as" cast has no side effects. GetRelationCount is probably a pure query on the grid, but it is a call, so I want to confirm it doesn't trigger layout work we rely on. The same check applies to GetColorByStatus in the other file. Removing dead locals is simpler than wiring them into the logic, which would invent new behaviour. A test should check that expanding and collapsing Mapeamentos rows and showing the log detail behave as before, with no new warnings.